On the manual-ticket relation page, "no procede" sometimes updates the wrong account's database when another user opens the page in between. It must always write to the account of the user who clicked. A new search should also start both lists at their first page.

Marking a ticket as not proceeding calls PelvaVia.cls_SolictudesManuales_3B11.noProcedeRelacion with the ticket id and "2". It relies on the class's Servidor and BasedeDatos already holding this user's values. Those members look static, so they are probably shared by every session. When a user of another account loads the page in the meantime, it probably points them at that account's database, and the update lands there. The cheapest reliable fix is to set both members from Session["sServidor"] and Session["sBase"] right before the call, as other code paths probably already do. Reworking the class to take the connection as a parameter would be cleaner but would ripple into every caller. A concurrent request could still interleave between the assignment and the call, and that needs a separate look.

The test should log in as one account, search and select its ticket, and have an admin open the same page. It should then click no procede and check that the first account's TicketManual row has status 2. Separately, imgBuscar_Click keeps the current page index of grdTicketsManuales and grdRMAs. A narrower result can then have fewer pages than the one shown, so both grids should go back to page 0 before aplicaFiltro.